The shared login test helper in the test host declares a local form variable whose name matches its own function name apart from case, which Visual Basic treats as the same name. The helper should build cleanly and be callable from the new receiving and misc tests.

LogIn in TestHost creates a frmLogin on the UI thread and keeps it in a local called Login. It shows the form as a dialog, waits for it, enters the user ID and password and presses btnLogin. If that produces any messages, it closes the form, then finishes the pending ShowDialog and returns the messages. Because VB ignores case, Login and LogIn are the same identifier. Inside a function, that name already stands for the function's implicit return value, so the local clashes with it. The compiler probably rejects this as a local sharing the name of its function, or at best the code is confusing to read.

I'll just rename the local to LoginForm everywhere it is used: the ShowDialog lambda, the Enter call and the AddressOf Close. The behaviour stays exactly the same. Renaming the function instead would break every caller, including StartAs in the misc steps, the receiving tests and OpenJob in PickingSteps. The existing tests that log in, expecting "" on success, cover this.